The schedule and toolbar components are out of step with the shared sub-object notification API. The delegate type that `SubObjectPropChanged` subscribers use has changed, and so has the notify id that reports a key change. As a result, the appointment, note, day and tool code no longer matches the shared library.

Bring these components in line with the current API. Appointments and notes should refresh their stored owner key exactly when the owner reports that its key changed. Everything else should behave as before: appearance, reminder and action change propagation, and the re-hooking of handlers after deserialization.

Right now every place that listens to a sub-object builds a `PropChangeEventHandler` around `SubObjectPropChangeHandler` and attaches it to `SubObjectPropChanged`. For appointments, that covers the lazily created `AppointmentAction`, the `AppearanceHolder`, the `Reminder` and the owner. The same pattern appears in notes, in the day-of-month container and in the toolbar tool appearance holders. The appointment's handler compares the owner's notification against `SubObjectBase.NotifyId.KeyChanged`. The note's handler reacts to `NotifyId.Dirty` and re-reads the owner key on every dirty notice, as a guess that the key might have changed.

The shared library's event now expects a different delegate type, and the key-change id is now `NotifyId.Key`, so these constructions have to follow. For subscribers, the new type name is `SubObjectPropChangeEventHandler`. I'm keeping the handler methods as they are and only changing the delegate type each subscription is wrapped in. The handler signature probably still takes the same prop-change info, because the body of the appointment handler still reads `propChange.Source` and `propChange.PropId`.

I could have added a local alias or a wrapper delegate to avoid touching every site. That would hide the real type, though, and risks a subscribe and an unsubscribe ending up with mismatched types. A straight rename at each site keeps each `+=` paired with its `-=`. That pairing matters in the action setter, the reminder setter and the owner-change path, where the old object is detached before the new one is attached. Removal with a freshly built delegate still works because delegates compare by target and method. The type just has to be the same on both sides.

For the owner key, switching the appointment to `NotifyId.Key` keeps the existing meaning: refresh `ownerKey` and push it through `BoundPropertySet` with `OwnerKeyMember` and `AppointmentPropIds.OwnerKey`. The note is a real behaviour change. It will stop re-copying the key on a generic dirty notice and will only re-copy it on an actual key notification. I need to confirm that the owner actually raises the `Key` id whenever its key changes. If some key change only ever surfaced as `Dirty`, notes would start carrying a stale owner key. Both handlers still return early for notifications from the owner, so other owner notices are ignored as before.

While editing this file I'm also dropping the usings for `UIElementDrawFilters`, `CalcEngine`, `UltraWinToolTip`, `Infragistics.Win.Schedule` and `UltraWinSchedule.Events`. They look unused here, but a build has to confirm that, especially for the `Schedule` and `Events` namespaces. The day container, the note's deserialization re-hook and the toolbar tools need the same delegate rename. Any other subscriber elsewhere in the project will fail to compile until it is updated too, which at least makes the remaining sites easy to find.

Tests should pin down several behaviours. Changing an owner's `Key` updates an appointment's `OwnerKey`, including the bound member when data binding is active. The same change updates a note's saved owner key. A plain dirty notice from the owner no longer rewrites the note's key. Reassigning an appointment's owner, `Reminder` or `Action` detaches the old object, so later changes on it no longer reach the appointment. Appearance changes on appointments, notes, days and toolbar tools still raise notifications, including after deserialization and after cloning a note.